The NetworkManager singleton is reached under several different names across the codebase, including Instance, riy and _instance. MyPage_net still calls it through Instance. The wanted outcome is for MyPage_net to use the single agreed accessor, NetworkManager.instance, for its login, my-page info and DB-check requests, so the project builds consistently once that name is standardised.

MyPage_net registers three requests with the network layer. Login and my-page info pass success and failure callbacks. The DB check passes null for both, so its result never reaches this class. All three go through NetworkManager.Instance.RegisterClient. Other files are moving to NetworkManager.instance: the shop code is switching from Instance, and the BrivoVio startup code from riy. Meanwhile the other singleton classes are standardising on Instance, which is easy to mix up with NetworkManager's lowercase name. If NetworkManager settles on a lowercase accessor, these three calls will fail to compile, or will point at a stale member.

The fix is a straight rename of the accessor at each call site. The handlers, the callbacks and the reset of IsLoginFinish and IsInfoFinish stay exactly as they are. I won't add an uppercase alias on NetworkManager, because that would keep the naming split alive. After this I still need to check for leftover Instance, riy or _instance uses of NetworkManager elsewhere. Compiling the project is the real test, and a quick login-flow check that the callbacks still fire would confirm the behaviour is unchanged.